Callers that build fixed-length message fields, including the new grid component, have to spell out an encoding every time they pad a field. There are also no shared helpers for tab-delimited field parsing or for turning raw integer prices (thousandths or hundredths of a dollar) into display strings. Code written against the expected simpler call forms does not compile, so these should work with sensible defaults.

Today the static ToTxString takes the source string, the target length and an Encoding, and the encoding is required. A default of Encoding.Default cannot be written in the signature because it is not a compile-time constant. So I make the parameter default to null and fall back to Encoding.Default at the top of the method. A side effect is that an explicit null also gets the default rather than failing later. The new string extension method forwards to this method the same way.

For prices I add two formatters. One divides by 1000 and always shows three decimals. The other divides by 100 and rounds to a caller-chosen number of decimals. I clamp that count to 0..28, since decimal rounding rejects anything outside that range. A count of zero formats with no decimal point. The `mark` argument is accepted but unused. Why it exists is unclear, probably to match the expected call shape. The rounding is Math.Round's default, so midpoint cases round to even. A test should fix that behaviour along with the clamping at both ends.

For parsing I add overloads that default the delimiter to tab and let a non-zero separator override it. They delegate to an existing Parser(ref string, char) overload, which I still need to confirm exists with that exact signature. Otherwise the overloads would call themselves. I also need to check that the one-argument call resolves without ambiguity.